The online user list can be changed by login and logoff handling while another thread is copying it through GetUserList, so callers may get a broken or inconsistent snapshot or an exception. Adding, removing and copying users must be safe across threads, and every returned copy must be complete.

At present the user-added handler calls m_UserList.Add(user), RemoveUser calls m_UserList.Remove(user), and GetUserList returns m_UserList.Clone(), all with no locking. These paths probably run on different threads, for example network receive handling against UI or other callers. An ArrayList is not thread-safe, so a Clone that runs while an Add or Remove is resizing or shifting the list can copy a half-updated array. I plan to wrap each Add, Remove and Clone in lock(m_UserList). Locking the list object itself ties all three to one monitor, so every snapshot sees the list either before or after a complete change.

I considered ArrayList.Synchronized. It would protect each single call, but a caller that enumerates the returned copy would still not be covered, and the field would then hold a synchronized wrapper rather than the plain list. I keep the lock short and leave the OnUserLogin and OnUserLogoff event calls outside it, so handlers that call GetUserList cannot deadlock or hold up other threads. I say in a comment that the lock is on the list itself, not SyncRoot. Other code that touches m_UserList directly, such as lookups or enumeration, still needs a look to see whether it takes the same lock. A useful test runs concurrent Add and Remove calls while repeatedly calling GetUserList, and checks that no exception occurs and that every copy has a consistent count.